In the Texas report window, the report-type radio group (oDCRptTypeRBG) does not know which code each radio button stands for. Choosing a report type should give the codes the window and its print class use: MON, JAN15, JUL15, A15, A10, 500, FIN, RUN, E50, E30, E8. The selection should also show correctly when it is set from those codes.

Right now the TxRepWindow constructor fills the filing group, form type and election type controls with FillUsing and then calls PostInit. Nothing ties the report-type radio buttons to values. So reading or setting oDCRptTypeRBG probably does not give the short codes that the rest of the window and the print class expect. The NY, IN, MD, AK, FL, TN and FEC windows get the same treatment, so this is a shared gap and not a Texas quirk. I'm filling the group with pairs of button and code, in the same form the other windows use, just before PostInit. That way anything PostInit does with the group can already see the mapping. Mapping codes by hand in each click handler would spread the same table around and could drift out of step with it.

Each of the eleven buttons needs exactly one code, and the strings must match what the print class compares against, for example "500" and "E8" as written. I still need to check how the print class and any saved settings read these codes. A test should select each button and check the group's value, then set each code and check that the matching button gets selected.